Each inspector view model subscribes to the editor's mode-changed event and never unsubscribes. The long-lived editor therefore keeps discarded inspectors alive and keeps calling them after cleanup. Inspectors should stop receiving editor mode changes once they are cleaned up.

Right now the InspectorModelViewModel constructor hooks Context.Editor.EditorModeChangedHandler with an anonymous lambda that calls EditorModeChangeCompleted. Nothing can remove an anonymous lambda, so the handler stays on the editor for its whole lifetime. Every inspector ever created stays reachable, and each one still runs EditorModeChangeCompleted on every mode switch, even after its own cleanup has run. The fix is to use a named instance method as the handler, so the same delegate can be removed in the CleanUpmanagedResources override before base cleanup runs.

I also keep a readonly reference to the editor captured at construction. That way the unsubscribe targets the object I actually subscribed to, even if Context.Editor later returns something else or is already torn down during cleanup. Subclasses that override CleanUpmanagedResources probably need to call base so this still runs; that needs a look. A test should check that after cleanup, raising the editor's mode-changed event no longer calls EditorModeChangeCompleted on the inspector. Ideally it should also check that the inspector can be garbage-collected.